After the final level is won, replaying it keeps paying its level reward again. Each replay adds more to the running total, so players can farm cash without limit. The last level should pay once on its first clear and nothing on later replays.

In EnemyController, when LevelSelected equals TopLevel, the reward is levelMoney[LevelSelected], written to LevelCashEarned. On every other level, beating it raises TopLevel, so a replay no longer matches and pays nothing. On the final level TopLevel cannot rise, so the condition stays true and every replay pays again. Widening the levelMoney bounds check or lowering the reward would not help. The level needs a persisted "already cleared" marker. So in the else branch, where TopLevel is not bumped, I set a LastLevelCleared pref. The money calculation then yields 0 when that pref is 1. The first clear still reads the flag before it is set, so it pays in full.

The test should win level 20 and record TotalCashEarned. That value should equal levelMoney[20]. Then it rebuilds the scene, replays the level and kills the enemies. It should assert that LevelCashEarned is 0 and that TotalCashEarned is unchanged.